On the Game tab, the game panel's contents run off the bottom of the window when there are many controls or the window is small, and there is no way to reach them. The panel needs a visible margin around it, and it should scroll vertically when its contents don't fit.

Right now GameBorder is a plain Border in MainWindowBackground, and gamePanel, a StackPanel, is its direct child. A StackPanel stacks its children vertically with unlimited height and has no scrolling of its own. So anything below the window edge is simply clipped, and the controls added last are the first to go. The Border also has no thickness, so it gives no spacing around the panel.

I'll put gamePanel inside a ScrollViewer with VerticalScrollBarVisibility set to Auto. That way the scrollbar shows only when the content overflows, and short content looks the same as before. I'll also give GameBorder a Thickness of 10. Every control is still added to gamePanel, so the Add calls and event hookups like LblIp.MouseLeftButtonUp stay as they are. I should probably check whether anything reads GameBorder.Child and expects the StackPanel. To test, shrink the window and confirm the bottom controls can be scrolled to, then confirm no scrollbar appears when everything fits.